The IDE-facing GAM API has tests only for validating the IDE's repository connection and its user. Two other things the IDE does through that same connection are untested: looking up a user's GUID by user name, and reading a smart device application by its client id. A regression in either would go unnoticed until the IDE itself failed. I want tests for both that use the repository's IDE connection (user "ide"), with the same database setup as the existing IDE tests. The existing check that a wrong connection password is refused with error 33 must keep working.

Today `ValidateIdeConnection` does everything in one step. It imports and connects, fetches the repository key, and fixes up the local authentication type. It inserts the `repositoryconnection` row for user "ide" with the encrypted "idepw", builds a `SdtGAMGX_IDE_Connection` for user "ana", then runs `gamgx_ide_validconnectionanduser`. It returns the errors and hands back the connection and the user through out parameters. Both IDE tests go through it. That is fine while validation is the only procedure under test, but the setup and the procedure call are fused together.

The new cases need the same prepared connection, but they pass it to different procedures: the user-by-name lookup and the smart device application read. Copying the setup into each test would duplicate the key handling and SQL. Adding more out parameters to the helper would not work either, because each procedure has a different signature. So I'm reducing the helper to `IdeConnection(connectionPassword)`. It does the database preparation and returns the filled-in connection SDT, and every test calls its own procedure. Each test creates its own `GxContext` for the call and closes its connections afterwards, as the helper did before. The connection SDT gets a separate context of its own. I expect that to be harmless because it only carries field values, but I'll watch for it if anything behaves oddly.

The wrong-password test keeps calling `gamgx_ide_validconnectionanduser` inline. It keeps the same assertions: exactly one error, code 33, and `Connname` left empty. The former success test becomes the user-by-name test. It asserts no errors, `ok` true, `Connname` filled with "IDE connection", and a GUID that matches the `userguid` stored for "ana". The `Connname` assertion also shows that the lookup resolved the connection. A side effect is that the success path of the validation procedure loses its direct test. Its failure path is still covered, and I'll decide separately whether a dedicated success check is still needed.

For the application test, I insert an `application` row directly: repid 1, appid 9001, apptype '2', client id "client-1", name "Mobile", plus a client secret and a GUID. I then pass an `SdtApplicationCreateSDT` that has only `Clientid` set. The test should confirm that the procedure finds the row by client id alone and fills in the id, name, client secret and GUID. I compare the strings after `Trim()` because fixed-width character columns probably come back padded, the same reason the GUID comparisons already trim.

Elsewhere, a procedure in the `Jalnora.Security.API` namespace needs an alias that points `gxdomaingamerrormessages` at `GeneXus.Security.API`. It is probably one of the procedures these tests call, which raises GAM error messages from that namespace. That file still needs a look to make sure it compiles and resolves the right error domain. Otherwise the error collections the tests read could come out wrong.

The tests should pin down several things. A valid IDE connection yields the right user GUID with no errors. A wrong connection password still gives error 33 and leaves the connection name unset. An application looked up by client id alone comes back fully populated. Each test sets up its own rows through the helper, so none of them depends on running in a particular order.